Some of the maintenance tool's forms have redundant casts that make simple expressions hard to read. One example is the import form's target property, which chooses between the target combo's value and a default. I want these casts removed with no change in behaviour.

When `cbxTarget` is visible, the property returns its `SelectedValue` as `Nullable<eTargets>`. When it is hidden, it returns `Second` if `cbxTableAttrName` holds `AttributeCodes.INV`, and `None` otherwise. The fallback arm wraps the whole INV-test conditional in an extra cast to `Nullable<eTargets>`, plus another pair of parentheses. The first arm of the outer conditional already has type `eTargets?`, so the `eTargets` result of the fallback arm converts implicitly. The outer cast adds nothing, so I drop it and keep the comparison's parentheses. I am not changing the branches or adding helpers, because the goal is readability and not new logic.

The edge cases stay the same. A null attribute selection compares unequal to INV, so the property yields `None`. A visible combo with no selection still unboxes to null. The same tidy-up applies elsewhere: the `(object)0` in `??` fallbacks and the `(double)` on the numerator of progress ratios are also redundant. A test should pin down three results: INV gives `Second` when the target combo is hidden, any other attribute gives `None`, and a visible combo passes its selection through.